A window closed while minimized comes back minimized on the next start when its state is saved to the XML config. With the registry store it already reopens in the normal state. The XML store should behave the same way, so a minimized state is written only when saving it is allowed. Also, the registry keys opened while saving and loading state are left open. They should be released once the state event has run.

In the save routine, the registry branch turns a Minimized m_windowState into Normal before writing "WindowState", unless m_allowSaveMinimized is set. Its comment even says this check covers the registry path only. The XML branch writes (int)m_windowState straight through XMLConfig.WriteToConfigFile. So a form closed while minimized stores the minimized value and restores into the taskbar next time.

I'll put the same condition in the XML branch just before tVal is computed, and update the comment to say both paths do it. A shared helper would also work, but the branches are already laid out side by side, and one two-line guard in each is easy to read. While I'm in these paths I'll also close the RegistryKey after raise_SaveStateEvent and raise_LoadStateEvent return. That covers both the real key and the HKCU "Dummy" key that the XML paths create just to hand subscribers something. Closing after the event is fine as long as no subscriber keeps the key for later. That is probably true, but the handlers still need a look. Maximized and Normal are unchanged, and m_allowSaveMinimized still lets Minimized through.

The test should drive the XML path. Under Xvfb a real minimize doesn't happen, so the test sets m_RestoreWindow's m_windowState to Minimized through reflection, as the Move event would record it. Then it closes the form and reads the XML_REG config file. It asserts that "MainFormWindowState" is "0", which is Normal, before reopening the form.